The `QuestionPCDelete` entry carries the description "FW_LaimgSublinks_PC_Delete" instead of the Question one. Anything that reads the description for this action gets the wrong operation name. It should read "FW_Question_PC_Delete" so it matches its siblings and resolves to the correct name.

In this enum, each member has a `Description` attribute that follows the pattern "FW_<Entity>_<Channel>_<Action>". The neighbouring entries fit it: `QuestionPCAdd` is "FW_Question_PC_Add", `QuestionPCUpdate` is "FW_Question_PC_Update", and `QuestionMDelete` is "FW_Question_M_Delete". `QuestionPCDelete` (90043) alone says "FW_LaimgSublinks_PC_Delete". That looks like a copy-paste slip. Any code that maps this value to its description, probably for permissions, logging or routing, gets the Laimg-sublinks name for a Question delete.

The fix is to change the description to "FW_Question_PC_Delete". The member name and the numeric value 90043 stay as they are, so stored values and any callers that refer to the member keep working. I still need to check whether the old string is used anywhere as a key, for example in seeded permission rows or configuration. Such a string match would have to move to the corrected name, and it may belong to a real Laimg-sublinks entry elsewhere in the enum. A small test should check that the description of `QuestionPCDelete` is "FW_Question_PC_Delete".